The encoder settings page misses changes and errors in streamers and recorders. Editing a streamer or recorder, or leaving one with invalid settings, does not mark the pipeline dirty or invalid. The page should let such edits be applied and should stop bad ones from being applied.

Right now UpdateState collects dirty and invalid flags from the pipeline's modules, and for each encoder it reads only encoder.AreSettingsDirty and encoder.HasInvalidSettings. It never looks at the encoder's Streamers or Recorders. So a wrong unicast address on an MPEG2 streamer, or any edit to a recorder, leaves the pipeline flags unchanged. For each encoder I will also go through its Streamers together with its Recorders, both treated as Sv2ModuleViewModelBase, and OR their flags in. That keeps the rollup in the one place that already aggregates state. The other option, pushing child state into the encoder's own flags, would be a larger change.

The property-changed handler also needs work. When a module's selection changes, only SelectedModule is updated, so a module that has just been added and selected is not counted yet. I will call UpdateState there too. The tests should then cover two cases. First, an invalid MPEG2 streamer under a new encoder should make the pipeline invalid. Second, a recorder edit should make it dirty. Both tests set a valid push location on the default RTMP streamer, so that streamer does not cause the failure itself.